Several Schienentyp-style classes, including the one in the LANNELIA.Typ namespace, declare their Arten list, constructor parameter, XML reading and XML writing with the bare name Profilart. That name no longer points reliably at the shared enum in Galnelio.Typ: depending on the namespace and imports it can be ambiguous or pick the wrong type. The build breaks, or the classes end up using a different kind type than callers pass in. Every one of these classes should use the Galnelio.Typ profile-kind enum unambiguously, so the code compiles and saved XML keeps its meaning.

This class lives in Namespace LANNELIA.Typ. It keeps a List(Of Profilart) in m_Arten and exposes it through the Arten property. The constructor takes the same list type. In ReadXml, the Arten element case builds a new list and parses each Art child with System.Enum.Parse(GetType(Profilart), ...). WriteXml writes each entry as CInt(A) through XmlConvert.ToString. Every one of these spots names Profilart without a namespace, so the compiler settles the name through the enclosing namespace and the file's imports.

That lookup is the problem. Inside LANNELIA.Typ, an unqualified Profilart can probably match more than one type now: something reachable from this namespace or its imports, and Galnelio.Typ.Profilart. The sibling Schienentyp partial classes have the same bare references. The intended type is the shared Galnelio.Typ enum, because that is what callers build their lists from and what the statics code works with. If the name is ambiguous the build fails. If it quietly binds to another type, List(Of Profilart) here stops matching the lists callers pass in.

I will write Galnelio.Typ.Profilart in full at every use: the field, the property and its setter, the constructor parameter, the local in ReadXml, the list creation, the Enum.Parse call and the CType target, and the For Each in WriteXml. An Imports alias or renaming the other type would also work. I prefer full qualification because it keeps each file independent of its own import list. It also reads the same in every partial Schienentyp that needs the same fix. I will leave the serialization logic alone.

The XML format is the edge case I care about. Kinds are written as integers, and Enum.Parse accepts numeric text, so "2" becomes whatever member of the resolved enum has the value 2. Non-numeric text that matches no member name throws ArgumentException. If the reader and writer ever resolved to different enums, or to one with different numbering, saved files would quietly change meaning. Pinning both sides to Galnelio.Typ.Profilart removes that risk, as long as the bare name already meant that enum before. That is probably true, but it still needs a look. The reading loop, the empty-LocalName skipping, and the writer's checks for Nothing and Count > 0 stay as they are.

The other Schienentyp partial classes need the same qualification in their fields, properties, constructors, ReadXMLSelect and WriteXml. Any callers that build these lists or call the constructors should be checked to make sure they pass Galnelio.Typ.Profilart too. A test should cover a round trip: a list with several Galnelio.Typ.Profilart values goes through WriteXml, then ReadXml, and comes back with the same values in the same order. It should also check that an existing XML fragment with numeric Art values still parses to the expected members, and that the constructor accepts a List(Of Galnelio.Typ.Profilart) built by a caller.